In the column entry window, the Gender and Caste columns stay blank: they show no names and do not select a student's current value. Other screens that use the same gender, caste and class lookups have the same fault. The text columns should also read each student's extra details from the row being edited. Teachers need to see and pick these values reliably when entering a column for the whole class.

Right now the Gender and Caste columns in ColumnEntryWindow bind SelectedValuePath to "Id" and DisplayMemberPath to "Name". WPF resolves these paths by reflection and does not throw on a mismatch. If the lookup items do not expose properties with exactly those names, which is probably the case here, the combo shows empty text and cannot match the row's Gender or CastCat. StudentDialog uses "Label" and the class-change view uses "Value" for the same lookups, so every caller has drifted from the lookup model. I am pointing all of them at "ID" and "Text" rather than adding duplicate properties to the model, since one name per property is easier to keep consistent. The paths are case-sensitive strings, so "Id" is not enough. I still need to check that the lookup type really exposes ID and Text, and that no other window uses the old names.

While loading rows, the string fields are filled with ColumnEntry.Get(f, s, e). I want the value to come from row.Extra, so each row shows the same extra record it will later save, not a separately held one. The typed gender and caste still load through SetTyped, so they stay unchanged until a teacher picks a value. A test should load a class and check that the combo's path names exist on the lookup items, and that a picked gender saves.